Inside a stage-layer battle copy, the hero cannot be moved. Even with the joystick panel up, holding a movement key or pushing the on-screen joystick does nothing, although movement works in town. Players need to steer their hero in battle copies. The same joystick and move keys should drive the hero there as they do in town, and the hero should stop once the input is released. The test suite also needs a scenario that proves this: enter a stage copy, hold a move key, check that the hero moves, release the key, and check that the hero stays still.

The per-frame input update already handles quitting the game. After that, it never reads movement when a copy is active, so the move keys and the joystick do nothing there. The joystick is also wired oddly. When the city joystick panel reports in through OnJoyStick_DiffOK, only m_joyStick_diff is assigned and handed to m_keyInput. The m_joyStick field that a movement read would use stays unset. So part of the fix is to also assign m_joyStick to the joystick that reports in.

In the update, I return early unless m_CurCopy is set and _m_bEnableInput is on. Otherwise I start from a zero axis. If m_joyStick exists I read its axis, negated to match how the town reads it. Then m_keyInput.HasAxis(ref axisValue) gets the chance to layer keyboard input onto that axis. Its result goes into bIsKeyBoardMove, and the final vector goes to ProcessInput_Move. I'm reusing the existing ProcessInput_Move and key-input path rather than writing a separate copy-only mover, so the town and the copy share one set of steering semantics. Release matters here. With no key held and a centred joystick, the axis should come out zero, and ProcessInput_Move should then stop the hero. That needs confirming, because the test depends on it. The sign inversion also needs to match what the town does; if it didn't, pressing D would move the hero left.

For the tests, the existing buff test already sets up hero 101 in the matrix and switches the StageLayer into stage 10101 "NormalBattleCopy". I'll pull that setup into a helper, EnterStageWithHero, so the new test can reuse it. The new test first broadcasts MSG_UI_SHOW for "UIJoystickCity_Ctrl" and runs a few frames so the joystick callback fires. It then holds KeyCode.D through InputState for 15 frames and asserts that the hero's x position increased. After the key is released it runs 5 frames to let any residual motion settle, records the position, runs 10 more frames, and asserts the position is unchanged. That pins down both steering and stopping. At the end the test broadcasts MSG_UI_DESTROY so the panel doesn't leak into other tests.

One edge case: if the copy starts without the joystick panel, m_joyStick is null, and only the keyboard should steer. The null guard covers that. Another: while input is disabled, nothing should move the hero, and the early return covers that too.